The Excel add-in should load as an ordinary COM add-in. Excel hands over its Application when it connects the add-in, and the add-in should work from that object alone, including its ribbon and workbook-close handling. It also needs to be connectable from automated tests that open the example sheet in a real Excel, so tour import and ETA behaviour can be checked without the current hosting and logging plumbing.

Today ExcelInteropImpl has no constructor that takes Excel's Application. It probably gets the application and its WorkbookBeforeClose hookup some other way, which still needs a look. It also imports a logging interface namespace, the exception-handling namespace, the add-in interfaces and ExceptionPopup. The new COM entry point only has the Application object it gets in OnConnection, so I'm giving ExcelInteropImpl a constructor that takes it, stores it in ExcelApplication and subscribes wb_BeforeClose to WorkbookBeforeClose right there. Doing the subscription in the constructor means every way of connecting, including the tests, gets close handling without a separate setup step that could be forgotten. ExcelApplication must be assignable from inside the class, and I need to check the other partial files for that. Logging becomes a static import of Pelrovia.EM.ExcelAddin.Common.Logging. The dropped namespaces can go only once nothing in this file uses them, so the compiler will tell me.

A test should connect the add-in to the example sheet through OnConnection. It should then check that every callback named in the ribbon XML exists on the add-in and that the tours read from the sheet match the example rows. Closing a workbook should reach wb_BeforeClose without an error.